The network settings page always reports the update server as available ("Ja"), even when it cannot be reached. Any outcome of the check, including a timeout or connection failure, is counted as success, so users and support cannot rely on the indicator when diagnosing update problems. The check should report "Ja" only when the server actually answered, and "Nein" otherwise. The page should also not throw if the form has already closed when the result arrives.

Right now `GetRequestStreamCallback` sets `updateServerAvailable = true` unconditionally and never calls `EndGetResponse`. Since the callback fires on both success and failure (including timeout), the flag is always true. I want to recover the request from `asynchronousResult.AsyncState`, cast it to `HttpRequest`, call `EndGetResponse` and close the response. A normal return means the server answered. A `WebException` that carries a `Response` also counts as reachable, because an HTTP error status still proves the server is up. A `WebException` with no response, which is probably a timeout, DNS failure or refused connection, means unavailable. Any other exception gets logged through `Globals.Logger.LogException` and also counts as unavailable. This depends on the caller passing the request itself as the state object to `BeginGetResponse`, which I still need to confirm. If it passes something else, the cast fails and every result turns into "not available", with only a logged exception to show why.

In `showUpdateServerAvailable`, the try/catch currently sits inside the marshalled delegate. The `Invoke` call itself is unprotected, so if the control is disposed or has no handle yet, it throws on the worker thread. I'll wrap the `Invoke` call in an outer catch and keep the inner one. A test should cover three cases: an unreachable host shows "Nein", a server returning an error status shows "Ja", and closing the form before the callback fires causes no exception.